Several names in the Revit rebar filter add-in say something other than what they hold, which makes the code hard to follow and maintain. The public list feeding the check-box dialog is spelled "ChceckBoxItem". Variables holding the first rebar or viewport are called "dimension". The setup-file path logic uses "pathday", "localday1", "pr" and "localday". I want these renamed to say plainly what they hold, with the misspelled list fixed everywhere it is used, including the dialog that reads it. Behaviour must stay exactly the same. This is a readability cleanup only.

The ThisApplication class exposes a public static list, ChceckBoxItem, which is misspelled. During the assignment flow, the strings returned by RebarAssignment are added to it. If it ends up empty, the code shows "The Template is already set !!!" and returns. Otherwise the list is passed to a dialog in another file, which loads it into a CheckedListBox. Because the field is public static and crosses file boundaries, the misspelling spreads into every place that reads it.

The filter-building methods all follow the same pattern. They create a FilteredElementCollector, narrow it to OST_Rebar (or, in one case, OST_Viewports), take collector.First(), and look up a parameter on that element to get an ElementId for the filter rules. The element is named "dimension" in every copy, even though it is never a dimension. That name probably came from copying a snippet, and it misleads anyone reading the code about which category is involved. I'll rename it to "rebar" in the rebar methods and to "viewport" in the viewport method. The variable sheetNumberParameter is also a little off in the rebar methods, since it holds whatever Parameter names. I'm leaving it alone to keep this change small.

The startup code chooses where to read SetupRENTERA.txt from. It builds one path under the roaming ApplicationData folder and another under a Resources folder next to the executing assembly. If the Resources path contains the Program Files folder path, it uses the ApplicationData path. Otherwise it uses the Resources path. The current names, pathday, localday1, pr and localday, hide that logic. I'll use appDataPath, resourcesPath, programFilesPath and settingsPath, so the branch reads as "if installed under Program Files, use AppData". I'm keeping the "none" initial value and Cesta unchanged, because renaming Cesta isn't needed for clarity here.

I considered going further. The five near-identical collector blocks could be pulled into one helper. I could also guard collector.First() against a project with no rebar, where it throws, and LookupParameter returning null. Both are real issues, but they change behaviour and deserve their own review. Mixing them into a rename would make this change harder to verify. So this stays purely lexical: local renames inside each method, plus the one public field.

The public field rename is the part that can break things. Every reference must be updated, or the build fails. One reference is in the dialog that calls ThisApplication.ChceckBoxItem.ToArray(), and I'll update it together with this file. I should also search the whole solution, including other macro modules, for any other reader of the old name. Anything outside the solution that binds to the field by name would break, but I'm not aware of any. That is probably fine for an add-in like this. The local renames carry no such risk, since each stays within its method body. I do need to make sure no renamed local clashes with an existing name in the same scope, for example that no "rebar" or "viewport" variable is already declared nearby.

There is no logic to test here. The main check is that the solution compiles with no leftover references to the old names. After that, a manual run in Revit should confirm three things. The check-box dialog still lists the same assignment values. The "already set" message still appears when nothing new is found. The setup file is still read from AppData for a Program Files install and from Resources otherwise.